The timesheet view model opens the next screen with PushPage(..., preserveStack: false). That double negative makes it hard to tell what the call does: it replaces the current stack rather than pushing on top of it. The push helper's option is being renamed so it states the intent positively. This file needs to move to the new wording. Navigation must behave exactly as it does now:

- a draft opens the editable add screen,
- any other status opens the read-only detail,
- copy opens the copy screen,

and each one replaces the stack. The file's using list also needs to match what the timesheet module uses now.

Today this view model navigates in three places. Two reactive pipelines pick AddTimesheetViewModel when the status is TimesheetStatus.Draft and DetailTimesheetViewModel otherwise. The CopyTimesheet command opens CopyTimesheetViewModel with the same timesheet instance. Every call passes preserveStack: false and animate: true. A comment explains that false means the next timesheet is shown in place of the current stack rather than pushed on top. The flag reads backwards, and the comment exists only to undo that.

I'll switch every call to resetStack: true and reword the comment to match. The key point is that the inversion is exact. preserveStack false must become resetStack true everywhere, including the copy command and both branches of both pipelines. Missing or flipping one would quietly start stacking pages on top of the current one. The animate argument and the draft/non-draft choice stay as they are.

I'll drop the MobileTimesheet.Profile import, which probably no longer serves this file; the profile service seems to live under a services namespace now, and I still need to check that nothing here refers to it. I'll add System.Reactive.Threading.Tasks, as the neighbouring timesheet files are doing, probably for turning tasks into observables. Other callers of PushPage across the project will need the same rename, and I need to look at each of them.

A test should use a substitute IParameterViewStackService and trigger each path: a draft timesheet, a submitted one, and CopyTimesheet. It should check that the right view model type is pushed and that the stack-reset option is requested each time.